The basic enemy's weapon only deals damage. It keeps sliding at the hero while it strikes, and it stays pressed against them afterward. The attack should instead halt the enemy, hit where it stands, and knock it back up and away, so fights read more clearly and the enemy doesn't hug the hero.

Separately, each tutorial step's hint objects should also be registered as a set that other systems can read. The objects the trigger shows must not change.

Right now the enemy weapon's Ability runs a single DamageAction (damage 10, radius 1.5), so the motor's momentum carries through the swing. My plan is to compose the behaviour from existing action components rather than special-casing the AI. A StopAction comes first, then the hit, then a RocketBoostAction with boostForce (2, 3), all in that order in the Ability's actions list. Putting the stop first means the hit lands where the enemy stands, and the hop last means the damage isn't skipped by the move. Doing it in EnemyAI would duplicate logic the actions already provide. Whether the boost vector flips with facing probably depends on RocketBoostAction, so that still needs a look. The run test spawns the attacker at hero x + 1, and right after the hit it should check that the attacker's Rigidbody2D velocity is positive on both x and y, alongside the existing hp check of 40.

For the tutorial, I'll add a TutorialSet on the trigger object. Its displayedObjects holds next.gameObject and hint, or an empty list when hint is null. The trigger's shownObjects then points at that same list, so there is one source and the two can't drift. Passing the list by reference is intended here.